The Overlays page tests (bookmarks, GPX files, offline maps) do not start MainForm the way the program does. They unhook its Load handler and call an internal setup method directly, so the licence step in Load never runs, and the tests can pass while real startup behaves differently. The tests should let Load run in full and still finish without anyone at the keyboard, including when the modal donation dialog appears. Running the tests must also leave the current user's stored licence state exactly as it was before the run.

Today `Start` builds a `MainForm`, removes `MainForm_Load` from the `Load` event with a delegate built by reflection, and invokes the private `InitMultiViewMain` itself before calling `Show`. That skips the licence check completely. The tests depend on a private method name and on the assumption that `InitMultiViewMain` is all Load does, so any later change to Load goes untested. The class summary says as much: the window is shown "as Load leaves it after the licence check", but Load never runs.

I want `Start` to call `Show` and let Load run. The catch is that Load can open a `DonateForm` modally. That nested message loop would block `Show` until the dialog closes. A `Timer` on the UI thread still ticks inside that loop, so I start a short-interval timer before `Show`. It closes any open `DonateForm` found through `Application.OpenForms`, and I dispose it once `Show` returns. Because the dialog opens and closes within `Show`, the existing `Application.DoEvents` and the tests that follow stay as they are. If no dialog appears, the timer ticks harmlessly until it is disposed.

Letting Load run has a side effect outside the temporary folder. The licence code updates a per-user registry value, `SysCount`. To keep the developer's machine as it was, the constructor reads that value and `Dispose` writes it back afterwards. If the value did not exist before the run, `Dispose` deletes it, passing false so a missing value does not throw. I restore it only after the forms are disposed and after `GC.Collect` and `GC.WaitForPendingFinalizers`. Part of the licence code may write the value late, for example on finalization, and a late write must not overwrite the restored value. I should still confirm where that write happens. I restore the value as a DWord. The summaries on the class and on `Start` need rewording to describe the new startup.

The existing bookmark, GPX and offline-map tests should pass unchanged with Load running, which shows the form reaches the same usable state. A run should also leave `SysCount` unchanged, or absent if it was absent before.